The foreshadowing methods in the plot repository take their entity as a parameter named just `f`. That is the only single-letter parameter name in this part of the class. It makes signatures and Dapper calls harder to read, and it shows up as `f` in IntelliSense and for anyone calling with named arguments. I want the create and update foreshadowing methods to use a clear, descriptive parameter name. The SQL, the return values and all other behavior should stay exactly as they are.

`CreateForeshadowingAsync` and `UpdateForeshadowingAsync` each take a `Foreshadowing f`. They open a `SqliteConnection`, run an INSERT or UPDATE against the Foreshadowings table, and pass `f` as Dapper's parameter object. The create method also returns `f`. The name carries no meaning, so I'm renaming it to `foreshadowing` in both signatures and in every place it's used: the parameter argument to each execute call, and the create method's return.

This is purely a rename, so nothing else changes. The SQL text stays as is, and Dapper binds `@Id`, `@Content` and the other placeholders from the object's properties, not from the variable name. Connection handling and `GetProjectForeshadowingsAsync` are also untouched. I'm not changing the methods' shape, for example by splitting fields out or adding a DTO, because the request is about readability only.

One real edge case: C# parameter names are part of the public surface when callers use named arguments. Any call site written as `f: something` would stop compiling. I need to search the solution for that. I should also check whether the `IPlotService` interface declares these methods with `f`. The names don't have to match for compilation, but keeping the interface consistent is probably worth doing in the same change.

No new test is required. The existing repository tests for creating and updating a foreshadowing should keep passing. They should confirm that a round trip still persists and returns the same values, including `ResolvedInChapter` and `IsAbandoned`.